The school logic encodes its times of day as bare numbers: minutes per day, the 8:00 start and the 12:00 attendance cutoff, written as 1440, 480, 8 * 60 and 12 * 60 in different places. The reminder service repeats 480 as well. If the school hours ever move, each copy has to be found and changed by hand, and a missed one leaves enrollment, attendance, day closing and reminders out of step. I want every place to take these values from one definition, with today's behaviour unchanged.

Right now MinuteOfDay takes the current minute modulo 1440, even though ShiftService already has MinutesPerDay for the same value. The start of school shows up as 8 * 60 in the enrollment start-day check and in MarkPresent, and as 480 in the "not started yet" message check. Noon shows up as 12 * 60 in two spots: the MarkPresent window and the loop that refuses to close today before noon. The comment on that loop says these two must stay the same minute, because closing a morning early would mark the student absent before they could arrive. Nothing in the code enforces that today.

I'll have the school code read Timetable.SchoolStart and Timetable.SchoolEnd, since Timetable already owns the school-day question through IsSchoolDay, and I'll use ShiftService.MinutesPerDay for the day length. I'm not adding local constants inside SchoolService, because the reminder service needs the same start time and should not keep its own 480. Having one SchoolEnd also ties the MarkPresent cutoff and the close-today guard together, which is what the comment requires. The 710 cutoff, when classes end at 11:50, is a separate boundary from attendance. I'm leaving it as it is here.

The values have to stay exactly 480 and 720 so nothing shifts. Tests should pin the boundaries. Enrolling on weekday 1 at minute 479 starts that day, and at 480 it starts the next week. MarkPresent counts at 480 and at 719 but not at 720. The close loop leaves today open at 719 and closes it at 720. MinuteOfDay wraps correctly at a day boundary. The reminder window should still open an hour before 8:00.